Saving the time-shift alignment file misbehaves when the numbered backups are not a neat, gap-free sequence. If a backup such as SepTimeAlign[2].xml has been renamed or removed, the rotation breaks and the save can fail. Any name with non-numeric text in the brackets stops the save outright. Meanwhile, a failed write is silently swallowed, so callers believe it succeeded. Saving should keep every existing backup, shifted up by one, and still make the current file [1]. Real write failures should reach the caller.

Before writing, the backup rotation collects numbers from file names of the form SepTimeAlign[n].xml using Convert.ToInt32. Any bracket content that is not an integer throws there. The move loop runs k from backupFileNumbers.Count - 1 down to, but not including, 0. It renames [k] to [k+1], so it builds names from the loop index, not from the backups that actually exist. That only works when backups run 1..Count-1 with no gaps. With [1] and [3] on disk it tries to move a missing [2] and never touches [3]. Separately, the catch around the XML write deletes the partial file and then returns normally, so the caller never learns the save failed.

I'll parse with Int32.TryParse under the invariant culture and skip names that don't parse. In the loop, I'll take n = backupFileNumbers[k] and move [n] to [n+1]. Going from the highest index down still frees each target first, as long as the list is ascending; I need to check that it is sorted before the loop. I'll skip an entry when n <= 0 or the old file is gone. That covers two forms of the same number, like [01] and [1], which would otherwise collide. Renumbering everything into a fresh 1..N sequence is the other option, but it would quietly rewrite backup numbers a user may rely on, so I'd rather shift each one by exactly one. In the write path I'll keep deleting the truncated file, then rethrow, and update the comment. Callers of WriteTimeShiftXmlFile probably need a look, since they can now get an exception.

The test should start from [1] and [3], write again, and expect the new [1] to hold the previous current model. It should find the old [1] at [2] and the old [3] at [4]. After RemoveCurrent, three SepTimeAlign files should remain.